Callbacks passed to GetAvatarImage stay subscribed forever. A caller served straight from the cached avatar is still subscribed, and every caller's callback fires again on each later download or sign-in failure. Each callback should run only for the request it was made for, so old callers stop reacting to later avatar loads.

Right now GetAvatarImage adds `loaded` to SocialManager.Instance.OnAvatarImageLoaded before anything else and never takes it off. The cached path calls `loaded` directly and returns, but the subscription stays, so that caller also hears about every later refresh. Callers who wait on a download are never unsubscribed either, so handlers pile up and each later download result or sign-in failure fires all of them. The existing comment even admits this.

I'll move the subscription below the cache check so a cache hit never subscribes. The branch that starts no coroutine and clears loadingAvatarImage itself will unsubscribe `loaded` there too. When DownloadAvatarImage finishes, on success or failure, I'll set OnAvatarImageLoaded to null just before clearing the flag. That releases every waiting caller at once, including those who piled on while loadingAvatarImage was true. That is simpler than tracking each delegate, and since DownloadAvatarImage can clear the whole field, I can do it in the same place it already clears the flag. One thing to check is that the null must come after the event has been invoked in that method, otherwise callers get nothing. Tests should check that a cache hit doesn't subscribe, that two calls made during one download each get their callback exactly once, and that a later refresh doesn't re-run earlier callbacks.